One of the sample expressions in the test app's list has a stray `x` after a nested `x.Check(...)` call, right before ` : 1`. The expression is malformed, so the app reports it as refused. It should be a well-formed nested expression that passes. The sample set should exercise real nesting, not a syntax error.

Among the sprint sample strings there is the expression `x => x.Check(x.Check(x ? x.Check(x ? x : 1, x + 1)x : 1, x + 1) ? x : 1, x + 1) && !x && (x + 1 == 2)`. The `x` glued onto the closing parenthesis of the inner `Check` call is a typo. It makes the ternary's true-branch invalid, so the expression gets refused for the wrong reason. I'm removing that `x` so the true-branch is just the nested `x.Check(x ? x : 1, x + 1)` call. The entry keeps its place in the list, so the case numbering probably stays the same.

The test that used this malformed string as its "refused" example has to change as well. Test case "1" now expects the corrected expression to pass and passes null for the refused string. The assertion is changed so that a null refused value checks that no "\t ::: KO " appears at all. That pins down that the corrected deep-nesting case is accepted and nothing in that run is rejected.

Separately, Main now reads the sprint number and the test case number with TryParse. That keeps the app from throwing on bad input when the test harness pipes its input in.